After a relogin, the star equip panel opens with the chosen spirit map's sockets empty, even though spirits are set in them. The sockets should show the set spirits once the spirit list and map choice arrive from the server, so players see their actual setup.

Right now the data handler for the full spirit list only re-sorts _listAllStarSpirit by level. OnGetStarSpiritDataMsgReturn only stores NowSelectStarSpiritMapID. Neither one tells the panel anything. The socket icons are probably drawn only from the per-socket inlay reply. A fresh session, where the panel is built anew, never receives those replies, so the sockets stay blank. The fix is to have both handlers ask GUIManager._Pad_StarEquip to redraw the chosen map through the panel's new ShowSpiritMap, guarded by a null check for when the panel isn't open. I call it from both places because I can't count on the order of the two replies. Whichever arrives last draws the right state.

ShowSpiritMap walks each socket position of the panel. When the map is missing or a position is empty, it passes id 0 and item 0, which clears that socket. A test should relogin with a spirit already set, open the panel, and expect the socket icon and the exp label to be drawn.